The drive-mirror status display checks whether the rebuild-progress query worked by comparing its result against a bare 0. That 0 means the mirror API's named success code, but a reader can only learn this from a comment next to the first copy. The check is repeated for every copying and failed-drive-copying state. It should use the API's named success value, so each check says what it means and the meaning cannot drift from the API. The label text and drive colours must stay exactly as they are for both successful and failed queries.

In the status switch, every mirror-rebuild state calls fcsoftrasGetMirrorReconProgressP with HDDSTS_PRI_MAS and a ref progress. These are HDDSTS_RECON_1 through HDDSTS_RECON_9 and HDDSTS_ERR_RECON_1 through HDDSTS_ERR_RECON_6. Each one compares the return value against a literal 0. When the call succeeds, lblSmartState gets a direction string such as "Currently copying(DRIVE1<-DRIVE2)" with the progress byte appended as a decimal and a "%" after it. When it fails, the else branch sets a label without the percentage. Only the HDDSTS_RECON_1 case has a comment saying the 0 is the same value as FCSRASAPI_SUCCESS. The other fourteen copies give the reader nothing.

The problem is readability and coupling, not behaviour. A bare 0 hides intent. If someone reads HDDSTS_ERR_RECON_4 on its own, they have no reason to think 0 is the API's success code rather than a progress value or a state number. The file already uses named HDDSTS_ constants for the states, so the one unnamed value in these conditions stands out. The comment has to say out loud what a name would make obvious.

I will replace the literal with FCSRASAPI_SUCCESS in all fifteen conditions. I will also shorten the HDDSTS_RECON_1 comment so it only explains that a failed query drops the percentage rather than showing a stale one. The note about 0 matching FCSRASAPI_SUCCESS becomes redundant once the code says it directly. The code suggests another route: pull the query into a small helper that returns a formatted suffix or an empty string. That would remove the repetition. But it would also change the shape of every case, and the else branches set different colours per drive. That is more churn than a naming fix justifies, so I'll leave the structure alone and only change the comparison.

Since the old comment states the constant equals 0, this should not change behaviour at all. It keeps the same call, the same HDDSTS_PRI_MAS argument, and the same strings and colours in both branches. I still need to confirm that FCSRASAPI_SUCCESS is declared where this file can reach it, probably next to the P/Invoke declarations for the fcsoftras functions. I also need to confirm its type compares cleanly with the function's declared return type. If one is int and the other uint or a named enum, the comparison could fail to compile or need a cast, and I'd rather match the declaration than add casts. It is also worth checking the rest of this file for other fcsoftras calls tested against a bare 0 so the convention is applied evenly. I'll only touch those if they are clearly the same success check.

For edge cases, the failure path keeps its current behaviour. Any non-success return, whether an error code or anything else the API yields, still goes to the else branch and hides the percentage. A progress value of 0 on success still prints "0%". That is correct, because the byte is appended as is and only the return code decides the branch. The three cases with one source and two targets, HDDSTS_RECON_7 through HDDSTS_RECON_9, behave the same way as the rest.

A test should pin the label text for at least one plain rebuild state and one failed-drive rebuild state, in two situations. First, when the progress query returns the success code with a known byte such as 45, the text should read "Currently copying(DRIVE1<-DRIVE2)45%". Second, when it returns any other value, the text should have no percentage. If the native call can be stubbed, a single test iterating over all fifteen states would catch a case that was missed.